When an HR user edits an employee's placement, the functional and administrative supervisor combo boxes do not show the supervisors already saved on that placement. Both try to preselect the employee being edited instead. Each combo should open on the supervisor stored for that role, so users can see the current reporting lines and do not overwrite them by accident.

Right now ddlFunc and ddlAdmin both take their preselect value from the grid row's EMP_ID data key through e.Item.OwnerTableView.DataKeyValues. That is the id of the employee being edited, not of their supervisor, so both lists aim at the same id. At best they pick the employee as their own manager, and at worst they show nothing useful. The value each combo needs is already on the JD row loaded just above. dsType holds JBT_ID_FUNC for the functional list, and dsType3 holds JBT_ID_ADMIN for the administrative one. Reading those fields is the direct fix. It also drops the requirement that EMP_ID be among the DataKeyNames, which was the only reason that key was needed here.

The matching loops stay as they are. They skip the "0" item and compare against item values. The other screens with the same pair of combos have the same mistake, so I fix them all in the same way to keep them consistent. An edge case to check is an empty JD table: Rows[0] would throw. A null supervisor column gives an empty string, which probably just leaves nothing selected. A test should load a placement whose functional and administrative supervisors differ, and confirm that each combo selects its own stored id and neither selects the employee.